After a received licence is saved, loading the registration again on a later start gives the wrong serial or options instead of what was stored. Reading the saved registration must leave the stored values unchanged, so every load returns the same customer ID and options.

GetSerial and ReadOptions each take the byte array that Registry.GetValue returns and work on that buffer directly. The options comment says they are stored encrypted under a universal key, so the later code probably transforms the buffer in place. That is harmless if GetValue hands out a fresh copy every time. But whatever Registry resolves to here probably returns the stored array itself, and that still needs a look. If so, the first read changes the stored value and every later read works on bytes that were already transformed. A registration that is saved and then loaded once behaves correctly, but it is broken on the second load.

The narrowest fix is to clone the returned array at both reads, keeping the null handling through ?. so a missing value still gives null. I prefer this to changing each routine that consumes the buffer. The registry layer is shared, so changing it would affect other callers. The online licence test should process a licence through MainWindow and then load a fresh UserRegistration, asserting the ID and every option flag plus LocalCount. It must run inside KeptRegistration, which therefore needs internal visibility.